The MIVETRO pick-task builder holds a map from group key to the stock each group may use. It cannot yet produce the standard calculator chain with that map in place. Wave pick-task calculation for those orders should run the usual decorated chain, but limited to the stock given per group key.

Today CalculatorPickTaskInfoBuilder.CreateInstance takes unity, orders, wave and waveTemplate. It builds a plain CalculatorPickTaskInfo and then wraps it in the decorator list, starting with the new-SKU-combine-to-case decorator. It has nowhere to pass a per-group stock map. The MIVETRO builder already stores groupKeyInvMap, but that map can't reach the base calculator. I could copy the decorator chain into the MIVETRO builder, but that gives two copies to keep in sync.

Instead I'll add an overload that takes the map and sets it as GroupKeyInvMap on the CalculatorPickTaskInfo. The existing signature will delegate to it with null, so current callers keep their behaviour, provided the calculator treats a null map as "no restriction". I still need to check that in CalculatorPickTaskInfo, since it is where GroupKeyInvMap lives. The MIVETRO builder then just forwards to the new overload. A test should check that the map reaches the inner calculator and that the path without a map behaves as before.